The status bar text is written directly from background code. This covers the device model, serial ID and firmware version, plus the WIFI connected and not-connected messages. Some of these writes run off the UI thread, which can throw cross-thread exceptions or corrupt the label. All status bar updates should be made safely on the form's thread so that connecting to a device works reliably.

Right now the routine that fills in the tester's details sets testadorFirmware, testadorNumSerie and testadorModelo on form1. It then appends to toolStripStatusLabel1.Text directly. It always appends the name from Testador.NomeTestador, adds " ID: " plus the serial when numSerie is not zero, and adds " Firmware: " plus the version when firmware is not zero. The version is firmware divided by 100, formatted "0.00" with the en-US culture. This is probably reached from the WIFI connection thread through form1.comunicacao.atualizaInfoEquipamento, so the label is touched off the UI thread. The connection thread's own status messages have the same problem. I'll route every one of these writes through Utils.SynchronizedInvoke on form1, which I expect marshals to the UI thread when needed.

I am keeping each append as its own invoke rather than building one string and assigning it once. That keeps the conditional pieces and their order unchanged. The captured numSerie and versao are locals and won't change before the lambdas run. Plain field writes to form1 stay as they are. The combo-box filling that follows still needs a look for the same issue. A test should connect from the background thread and check that no cross-thread exception is thrown and that the label reads model, ID and firmware in that order.